Several spots in the Unity port carry casts that add nothing, such as a float cast on a value that is already a float inside a sort key. They clutter lines that are already dense and make readers wonder whether a conversion matters. The wanted outcome is that these casts are gone while behaviour stays exactly the same.

In SwingZooBuild each prim near the build point gets a sort key. Kind 2 gets -1, kind 1 gets 1e7 plus the squared offset, and kind 0 gets the plain squared offset, wrapped in (float). sqrMagnitude already returns a float, so that cast does nothing. The kind 1 branch of the same ternary already uses the value uncast, which makes the lone cast look as if it guards something it does not. Dropping it leaves the key type, the ordering and the comment about slabs before notches unchanged.

The same cleanup goes into the other files edited with this one. They drop (Vector3) around values that are probably already Vector3, and (int) on SpineBones indexing, which presumably already yields ints there. Each of those needs a compile check that the type really matches, since a wrong assumption turns into a build error or an implicit conversion. A test should confirm that the near list still sorts kind 2 first, then kind 0 by distance, then kind 1, with identical keys.